The tray code uses throwaway names like s, f, t and res for the embedded resource list and the saved RDP computer list. They say nothing about what they hold, which makes the icon lookup and menu building harder to follow than they should be. Give these variables descriptive names so the intent reads clearly, with no change in behaviour.

In Start, the code copies GetManifestResourceNames into an array named res and loops over it with t. It takes the first resource whose name starts with the entry assembly's name plus a dot and ends in .ICO, ignoring case, and loads it as the tray icon. When building the menu, it stores rdpCommon.rdpComputers() in an ArrayList named s and loops with f, adding one MenuItem per computer wired to mnuComputer_Click. rdpComputers itself uses the same s and f for the list and for each MRU registry value. None of these names carry meaning, so the fix is purely readability.

I'll rename t to resourceName and f to computer, and loop directly over the method results instead of holding them in a one-use local. Iterating the ArrayList with a string loop variable still performs the same cast. In rdpComputers I'll use computers and computer, so the names match across both places. The logic stays the same, including the break after the first icon, the Clear before repopulating, and the MRU0 to MRU9 read with its null or blank check. There is no new behaviour to test. A quick check that the icon still loads and the menu still lists the saved computers is enough.